Two local variables in the Nd400 component have names that say nothing about what they hold. In the recorder log-on retry path, the string that receives the recorder UID is called `empty`. When camera settings are loaded, the per-camera audio bitrate flag is called `value`. Reading `_uid = empty` looks like the UID is being cleared, not assigned. Please rename both so each name states its contents. Behaviour must stay exactly as it is today. This is a readability fix only.

In the log-on retry path, when `_status.IsAlive` is false, a string is set to `string.Empty`. It is passed by `ref` into `RecorderLogOnCgiSender.AcquireRecorderUId` only when `ConvertHostNameToIpAddress()` returns true, and afterwards it is always assigned to `_uid`. Because the variable is named `empty`, the line `_uid = empty` reads as if the UID is wiped every time. In fact it carries whatever the sender filled in. On the host-name-failure branch it really does stay empty, which is where the confusion comes from. I'll rename it to `uid`. The initial value, the `ref` passing, and the assignment all stay the same, so both branches behave as before.

In the camera collection loop, an `int value` is set to 1 when `AudioBitrate == 16` and to 0 otherwise, then added to `_audioBitrate` under the camera ID. I'll rename it `audioBitrate` so the name matches the dictionary it feeds. The existing comment already explains the 16-maps-to-1 rule, so it stays as it is. I'm not touching the condition.

Both variables are local to their methods, so nothing outside needs updating. I'll check that `uid` and `audioBitrate` don't clash with another local or parameter already in those scopes; `_uid` and `_audioBitrate` differ from them by the leading underscore. No new test is needed. Existing tests, if any, should still pass. Two things worth pinning down: `_uid` takes the acquired UID on success and stays empty on conversion failure, and a bitrate of 16 maps to 1 while any other value maps to 0.